JSON output from the CLI breaks when a value contains a long string. The console wraps the line at the terminal width and inserts a newline inside the string literal, so piping the output to a JSON parser fails. JSON output must come through intact whatever the terminal width.

All three RenderJson overloads (for a JsonElement, an arbitrary object, and a list of JsonElement rows) serialise with _jsonOptions and pass the result to AnsiConsole.WriteLine. That goes through Spectre's rendering, which wraps text to the console width. Indentation keeps most lines short, but one long string value becomes a single line that can exceed the width. The wrap then puts a raw newline inside a JSON string, and that is invalid JSON. The fix is to write the serialised text straight to AnsiConsole.Profile.Out.Writer. That is still the console's own output writer, so any redirection configured on the profile is honoured, but it skips wrapping.

I'd rather do this than raise the width or escape the text. Widening only moves the limit, and the text is never treated as markup in the first place. I'll update the comment in the first overload to explain why the raw writer is used. Each overload has the same problem, so all three change. The other non-JSON renderers in this class probably still want wrapping and can stay as they are.

A test should use a narrow test console and a string longer than its width, then check that each overload's output parses back to the same value.